The core project no longer builds. Several places still use old vocabulary that the current type definitions and method signatures have dropped: order kinds, land states, task types, building stages, activities, helper phases, work modes and named arguments. In the helper update loop, for example, the clear order is still matched under an old name, and two calls pass named arguments that the methods no longer accept. Every reference should use the current names, with the same behaviour as intended, so the simulation compiles and a player's clear order still becomes a clearing task that yields hay.

The helper update loop turns a queued avatar order into a TaskType with one long chain of conditionals. The comment above it says that any order kind not matched becomes a Harvest task. The chain still checks AvatarOrderKind.Remove for the clearing order. The comment right after it already speaks of "Clear always yields hay", and the other files in this sweep use Clear as the name for cleared land. So the order kind is probably named Clear now, and the old member no longer resolves. Further down, the Free phase calls BrainDecide with allowSleep: true. The shelter fallback calls it with allowSleep: false. Both invalid-task branches call FinishOrder with abandoned: true. C# named arguments must match the parameter name exactly, and these parameters seem to be called allowIdleLife and impossible now. Each of these call sites is a compile error.

The fix here is to rename the references and leave the logic alone. I keep the ternary chain as it is and only swap the one enum member. Rewriting it as a switch expression would read better. Still, the rest of the sweep swaps references one for one, and a structural rewrite in the middle of it would make the change harder to review. For the named arguments, I could drop the names and pass the booleans by position, which would survive future renames. But the names are what tell a reader what a bare true or false means in these calls, especially the allowIdleLife: false in the shelter path. So I keep them, spelled to match the current signatures.

The main edge case is the Harvest fallback. If the clear order kind were renamed but somehow still resolved to another value, clear orders would quietly turn into harvest tasks and never yield hay. That is worse than a build break. I need to check that AvatarOrderKind.Clear really is the member the avatar order code produces for clearing, and that TaskType.Clear keeps its hay handling. For FinishOrder, the meaning has to stay the same: an ordered task that turns invalid finishes in a way that lets the order queue advance.

The same sweep covers the other files. Land.Locked, Forest, Owned and Meadow become Wild and Clear. FellTree and CarryGroundLog become Fell and CollectLog, and Husband becomes Plow. BuildingStage.Active becomes Build1, and the carry activities become Carry and CarryLog. The fishing phases become Fishing and ToFishing, the save migration's default work mode becomes Normal, and the banquet recipe filter now tests for a null station. Some of these change meaning as well as spelling, such as which land counts as claimable or which tasks count as routine walks. They need a careful look, but they do not belong in this loop. Any other callers of BrainDecide or FinishOrder that use the old argument names still need checking.

Tests should pin down the order-to-task mapping. A Clear order should produce a Clear task that yields hay, and every listed kind should map to its own task type, not fall through to Harvest. An ordered task that becomes invalid should finish the order and advance the queue, while an unordered one is only released. The shelter path should still not choose idle-life activities.